Several things are wrong with conduits in this module. With automatic length on, editing a conduit on the map sets its length from the coordinates of whatever mode is being edited, not from the plan, so map edits give a wrong length. The "split" command never runs. Inverting a conduit that has no stored geometry fails. The reversed longitudinal profile plots wrong elevations. Section parameters come back scaled down. Each of these should give correct results.

In setLocation, the csiRDRete automatic-length step runs before the plan and map copies are synced. It measures loadCoords(mode.drawmode), so in mode 10 (the GIS view) the polyline length comes from map coordinates, not plan units. I want the length to always follow the plan polyline. So I move the calculation after the updateObjByCAD/updateObjByGIS sync and read loadCoords(0), which by then holds the current plan geometry. The link class in the other file has the same flaw for csiRPRete, and I fix it the same way so the two stay consistent.

The command dispatcher compares the key against "Divide". The split branch probably never matches because the key in the command list is "Dividi", while the link class also compares against "Divide". I should confirm that against getCommands. The minimum-vertex check inside the branch stays as it is. In invertVertex, loadCoords(0) can return null for a conduit with no stored geometry, and Array.Reverse then throws. An early return there is enough.

In the reversed profile, xV is the progressive measured from END toward START, so the elevation at each vertex must start from the end elevation Qe, not Qi. Otherwise every point is offset by the whole drop. getSezParams divides Altezza and Larghezza by 1000. I still need to check that its callers expect the stored units, so they don't end up with millimetre-sized values.

Tests should cover these. Automatic length after a mode-10 edit should equal the plan polyline length. "Dividi" should reach the split branch. Inverting a conduit with no geometry should not throw. The reversed profile should be at Qe at xV = 0. getSezParams should return the raw Altezza and Larghezza.